When a Word document is saved as a model via btnCreerModel, reopening that document should restore its saved model (Courriers property, SendMode shown in cboTypeLettre) rather than fall back to the settings. Today the tests only check state in the still-open session. Reopening is the real user path.

Right now the Word test for btnCreerModel checks everything while the session is still open. It confirms the message, that the Courriers property equals the model path plus ".mof", that the .mof file contains the SendMode, that the active document's FullName is the model path, and that the file exists. None of that shows what a user gets when they open the saved document later. The Excel tests are moving the same way. They shut the host down, reopen the workbook with Ouvre, and check the ribbon controls, instead of calling InitialiseParametres.

So in the Word test I keep the message and .mof content checks. Then I call t.Host.Shutdown(), reopen with t.Demarre(modele), and assert two things on the reopened document: Courriers still points to modele + ".mof", and cboTypeLettre shows "Courant (J+3)". The FullName and File.Exists checks can go, because reopening from modele already depends on them. Whether Demarre and the add-in really load the document's model over the settings when a document opens still needs a look. That path may need a fix outside this file.